The Outlook tree control begins loading when it is parented, before its window handle exists, so the background load finishes the page on the loader thread and not the UI thread. Loading should start once the control's window exists, so the finish runs on the UI thread.

Today OutlookControl wires StartLoadingLocalOutlookTree to ParentChanged. The _isLoaded/_isLoading guard makes it run once, but the first ParentChanged can fire before the control has a handle. The tree loads on a thread of its own, and with no handle there is nothing to marshal to, so the page is finished on that thread. Controls are then touched off the UI thread. Hooking Load instead means the window exists when loading starts, so the finish can be marshalled to the UI thread. I keep the guard, because it still protects against a second start. The guard comment has to say why Load is used now. It no longer needs to talk about later ParentChanged events.

The test comment in the test fixture describes the old behaviour, where the page was finished on the loader thread when no handle existed. I update it to say the page is finished on the UI thread. The test still pumps messages until _isLoaded, the last step, is set. That pinning stays valid after Form.Show(), which probably raises Load.